The `get Class.field` command in the scene-driving harness can only follow fields, child objects and array or list items. It cannot read a property such as `InputField.text`, reach a component attached to an object, or read an engine static like `Screen.orientation`. Tests that need to check what a date picker wrote into an input field, or what state the screen is in, have no way to read those values. `get` should follow properties, components and engine static classes as well, and the usage text should say so.

Today `get` splits the path on the first dot and resolves the part before it as a component via `Component`. It then walks each segment. A number indexes an `Array` or an `IList`. Otherwise it looks up a field with any binding, falls back to a child transform with that name, and throws "no field or child …" if neither exists. Properties are never tried, and neither are components on the current object. So `OpenCalender.dob_inputfield.InputField.text` fails twice: first at the `InputField` component, then at the `text` property.

For the head of the path, I first look for `UnityEngine.` plus that name in the engine's assembly. I keep it only if it is a static class, meaning abstract and sealed. That way a name like `Calendar` or any project component still goes through `Component`, while `Screen` resolves statically. The first segment after a static reads a static property, or failing that a static field, and then the walk continues as normal. Inside the loop, the order matters: field first, then child, then public property, then a component matched by type name. Fields and children keep priority, so existing paths resolve exactly as before. A child object and a component can share a name, like the `Text` child holding a `Text` component, and the child wins at that step, which is what the calendar path expects.

One edge case: if the static member is missing, `v` becomes null and the next segment will fail on `v.GetType()` rather than give a clean message. I accept that for now. Tests should pin a property read through a component (the date picker's `InputField.text`) and a hidden object's printed form.